The entity classes each call their own differently named helper for the same shared job. Registering a new entity, measuring the angle of a direction from the X axis, rotating a point about an axis, and refreshing line weight all go through separate names. The aligned dimension uses AddEntity, Angle2Vec, Rotator and lineweight_update, while the leader, angular and radius dimensions use other names again. This makes the geometry code hard to follow and easy to get wrong. The aligned dimension should call the same shared helpers, under the same names, as the other entity classes, and its behaviour should not change.

The aligned dimension's constructor sets all its fields and then registers itself through AddEntity(Me). DimDataUpdate gets DimAngle from Angle2Vec between the X axis and DimVector. The text code gets TextAngle the same way, using the cross product of YonVec1 with +Z. RotateEnd moves the definition point, both reference points and midTextPoint relative to p1, turns each one through Rotator about EksenPt2 by Aci, and moves it back. LineWeightUpdate hands off to lineweight_update. Each of these jobs is shared with other entities, but every class calls it by its own name. The leader uses LisesteEkle, acialariBul, acialariBul2, A_rotator and LineWeightChange. The angular dimension uses UpdateEntityRecord and GetangleBetween2Vector. The radius dimension goes through A.h.drawobject and A.h.VectorAngle.

The problem is not the logic, which stays the same. The problem is that the same service has many names, so a reader cannot tell whether Angle2Vec and GetangleBetween2Vector really do the same thing. The classes are being moved together onto one set of names: InitEntity for registration, GetAngle for the angle, RotateVectorAxis for axis rotation and UpdateEntityLineWeight for line weight. In this class the job is to replace each old call with its shared counterpart. I also need to update the two comments that name the old helpers. The constructor comment should say the instance passes itself to InitEntity, and the RotateEnd comment should name RotateVectorAxis.

I could keep the old names as thin wrappers. That leaves the duplication in place and hides which name is the real one, so I am calling the shared helpers directly. I am also not touching the math in this class. DimVector, YonVec1, UzantiPt1/2 and the offset stay exactly as they are, and only the helper being called changes.

The risk is in what GetAngle promises. DimAngle feeds glRotatef as degrees, and the angular dimension's comments say its ray angles are in degrees. The way DimAngle and TextAngle are used here suggests that Angle2Vec returned a full 0–360 angle in degrees and not an unsigned 0–180 value. I still need to check that GetAngle matches this, otherwise text and arrows would flip for directions below the X axis. The same check applies to RotateVectorAxis: it must take the angle in the same unit as Rotator, and the same axis convention. InitEntity must also need the fields to be set before it runs, which the constructor already makes sure of.

A test should build an aligned dimension with its reference points along +X, +Y, −X and −Y. DimAngle and TextAngle should match the values from before this change. Rotating it by 90 degrees about a known axis should put the reference points and midTextPoint in the expected places. A new instance should be registered exactly once.